The pointer-tracking logic of the floating bar is full of bare tuning numbers. These include the wake and open distances with and without a card, the hit margins around the card, bar, sheet and open rect, the Recent grace period, the poll cap, the swell delay and the flash length. Some appear more than once, such as the 0.26s grace. A few names also mislead, like `dx` for what is a plain distance. I want each of these values to have one meaningful, shared name so they can be tuned in one place. The bar's behaviour must stay exactly the same.

Today the update pass in BarModel measures the pointer's distance from the resting bar center and stores it in a local called `dx`. That name suggests a horizontal offset, but the value comes from FloatBar.Distance and drives speed, stage choice and polling. The stage choice then depends on a set of literals:
- a 4-unit inflate of the card and of the drawn rect
- 9 and 3 as the card distances
- 28 and 10 as the free-approach distances
- an 8-unit inflate of the sheet frame
- a 10-unit margin around the open rect
- 0.26 seconds for Recent's grace
- a 0.05 poll cap while a sheet is open

Outside that method, IsSwollen hard-codes 0.2, the Recent-leaving logic repeats 0.26, and the flash sets FlashUntil to now plus 1.3.

The problem is not a wrong result. These numbers are the feel of the bar, and they sit inline with no names. The grace period is written twice, in the open check and in the code that closes the Recent sheet, so tuning it in one place and missing the other would hold the bar open for a different time than the sheet takes to close. The `keepsCore` flag is also misnamed. It decides whether the card keeps the current stage, open or rest, so it should be called `keepsStage`.

I plan to give each value a named constant on FloatBar, next to the geometry helpers the model already calls: StageFor, LeadDistance, DrawnRect, OpenRect and PollInterval. Those helpers already own the thresholds' meaning, so the constants belong there rather than in private fields on BarModel. Surface-wide sizes go the same way, into SurfaceMetrics, in the sibling code that draws the glass. I could instead pass the values as constructor parameters, but nothing needs them to vary per instance yet, and that would widen the model's surface for no gain. The two 4-unit margins look equal but mean different things: one is slop around the card, the other is the touch margin around the drawn bar. They get separate names so one can change without the other. The same goes for the 10-unit open margin versus the 10-unit open threshold, and for the 28-high metrics elsewhere.

Each constant has to carry exactly the literal it replaces, with the same type (double), so no comparison shifts. The `now - ts < grace` test in the open check and the `>= grace` test in the closing path must both read the single grace value. That keeps them complementary: the bar stays held up to the instant the sheet drops. The existing comments that quote 0.26s, 1.3s, 0.2s and the 9/3 distances stay accurate only if the values do. I'll keep the comments as they are, since they document the current tuning.

Alongside this I'm renaming the local to `distance`, and doing similar cleanup in the other files where a name hides intent. For example, a count of fillers removed was called `falseStarts`, and the "other script missing" flag was called `omitForm`. Those are pure renames with no change in behaviour.

Tests should fix the behaviour at the boundaries, so any later retune is a deliberate act:
- A pointer just inside and just outside each free and card threshold gives the expected stage.
- Recent holds the bar at 0.25s after leaving and releases it at 0.26s, with the sheet cleared at the same tick.
- A flash at 5.0 stops at 6.3.
- A hover swells at 0.2s and not before.
- The poll interval never exceeds 0.05 while a sheet is open.